The file export entity handler, like several other handlers in the Bocif layer, is inconsistent about qualifying its shared members. Access to `QueryContext` and `Resource` goes through `this.`, while neighbouring handlers and nearby calls such as `Notify` do not. That makes the handlers harder to read side by side and noisier to change. The goal is for these handlers to refer to `QueryContext` and `Resource` in one uniform unqualified style. Loading, creating, updating and deleting file exports, and the event log entries they write, must behave exactly as they do today.

Today the handler builds its query by calling `this.QueryContext.Entities.FileExport.Load`. It calls it with an id predicate when `Filter.Id` has a value and without one otherwise. `CreateEntity` gets a new entity from `this.QueryContext.Entities.FileExport.New()`, fills in Name, Type and Details, saves it, and logs "Filexport {0} skapad." through `this.Resource.EventLog`. The update path logs "ändrad" only when the entity is dirty. The delete path logs "raderad". The issue is not what this code does but how it reads: `this.` is used on `QueryContext` and `Resource` but not on `Notify`. The same cleanup runs through the import system handler, the terminal contract group handler and others.

I'll drop the `this.` qualifier from every `QueryContext` and `Resource` access in this file and leave the logic alone. I'm keeping the scope narrow. `this.Filter` and `this.GetEntityExportType` stay as they are so this pass touches only the two members being normalised. The main risk is name binding. The create method's parameter is lowercase `resource`, and C# is case-sensitive, so it can't capture `Resource`. Inside the class, member lookup comes before any type named `Resource` or `QueryContext` in the namespace, so the names should still bind to the inherited members. Where a handler also uses a type that shares a name with one of its locals, I need to check that only member accesses get rewritten, so that no local ends up replaced by a type name.

The file has to compile unchanged in meaning. The tests should confirm that loading by id and loading everything return the same results as before. They should also check that create, update and delete still save or delete the entity, write the same event log text with the same `EventType`, and fire the same `Notify` calls with the right id.